When a stored ElviDex material mapping points at a material index that no longer exists in the document's material table, or at a material that has been deleted, the lookup still reports it as found. Such stale entries should instead count as not found, so that a fresh material gets created.

Today the lookup reads the value stored under ELVIDEXMATERIALS_SECTION_KEY for the hash code and accepts it when it is non-empty and parses as an int. The comment even says the stored index is not checked against the table. Document strings persist, but the material table can change: materials get deleted or the table shrinks. So a stale string can hand back an index that is negative, past doc.Materials.Count, or pointing at a deleted entry. Callers then probably assign a missing or deleted material.

I'll validate inside the same condition: parsedIndex must be >= 0, below doc.Materials.Count, and doc.Materials[parsedIndex].IsDeleted must be false. Otherwise it falls through to not found, as a missing entry already does. Doing the check here rather than in every caller keeps the contract in one place. I also update the comment to match. Should the stale string be removed or overwritten when a new material is made? That still needs a look in the creation path. Tests should cover a valid index, a negative index, an index equal to Count, and a deleted material.